Splitting a bill goes wrong as soon as a line has a fractional quantity above one, such as one and a half tortillas. When I move units between the account and the charge side, the quantity is treated as a whole number. The half gets lost or turns into an extra unit, and the totals, the charges saved and the printed receipt no longer match what was served. Moving one unit per click, then the last half, and moving it all back should keep the exact quantity and amount, so split payments add up to the bill.

In frmFraccionarCobro, clicking a row in lvNota moves Math.Min(1, quantity) to lvDevolucion, and clicking in lvDevolucion mirrors it back. The amount moved is already a Double, but the row's current quantity (cant1), what is left (c1) and the quantity on the other side (c2) are declared Integer. Assigning the text "1,5" to an Integer rounds it, probably up to 2 with banker's rounding. After one unit leaves, the row then shows 1 instead of 0,5 and the next click moves a whole extra unit. Totals recomputed from c1 * precio and c2 * precio inherit the error. A single half portion only worked by luck: it rounds to 0, c1 is not above 0, the row is removed and a new row is created on the other side with the Double amount.

The fix is to declare cant1, c1 and c2 as Double in both click handlers. Rounding or using Decimal everywhere would also work, but the price and totals there are already Double and FormatNumber handles the display. Changing only these declarations keeps the rule in the comments: one unit per click, or all of a row under one unit, with the row removed when c1 reaches zero. The c1 > 0 check still sends the last half the right way. I should check that comparing Double values here does not leave a tiny leftover; with halves and whole units the subtraction is exact.

The edge cases are a row of 1,5. The first click leaves 0,5 and creates 1 on the other side. The second click moves the 0,5, adds it to the existing row to make 1,5, and removes the original. Moving everything back must do the same in reverse and merge into the existing row. Whole quantities behave as before.

The existing test uses half a tortilla, which never hit the bug, so I am changing it to 1,5 tortillas at 9,00 next to 4,00 of cañas. It moves the tortilla over and back, then clicks it over twice from lvNota. It should pin the account label at 17,50, the charge at 13,50, and 4,00 left after Devolver. It should also pin saved charges of 13,5 by card and 4 in cash, and a receipt line reading "1,50 | Tortilla | 9,00 | 13,50".